Setters on the view models in the NewUser wizard raise change notifications using names taken from a separate property-name lookup (PropertyNames.X) instead of from the properties themselves. Nothing checks that these names still match when a property is renamed or when the lookup entries change. A stale entry means bindings quietly stop updating. I want each notification tied to the property it reports on, so a rename cannot leave a notification behind. This should apply across this view model and the related wizard and settings view models.

In this view model every property setter follows one pattern. It returns early when the value is unchanged. Otherwise it stores the value in its backing field and calls RaisePropertyChanged with a PropertyNames constant. That covers NewUserText, NewUserDescriptionText, NewUserButtonText, RestorePackageText, RestorePackageDescriptionText, RestoreButtonText and RestorePackage. Each string only works if the PropertyNames entry happens to spell the property exactly. I haven't confirmed that every entry does, and nothing enforces it at compile time.

The fix is to pass nameof of the property in each setter. The compiler then produces the name from the property itself, and a rename either updates it or fails the build. I considered CallerMemberName on RaisePropertyChanged. That would work for the plain setters, but it would not fit the sibling view models, where one setter also raises a notification for another property. For example, PackageType is raised from the LocalRestoreStreamProvider setter, and SaveCommand from the SelectedVoice setter. Using nameof everywhere keeps one consistent style that covers both cases. The resulting strings should match what is raised today wherever the PropertyNames entries were correct, so bindings in the views should keep working.

The same conversion applies to the other NewUser view models and the pronunciation-exceptions view model, which uses a ViewModelProperties lookup. After that, the PropertyNames classes can probably be removed if nothing else references them, which I still need to check. A test should set each property to a new value and assert that PropertyChanged fires exactly once with the property's own name. It should also assert that no event fires when the same value is assigned again.